Several comments in the DrawObject MonoBehaviour point to other code by a bare line number, such as "finish at 1424", "placement at 1810", "divided by the same factor at 2163" and "the reset at 579". Those numbers no longer match where the referenced code sits, so a reader who follows them lands in the wrong place and can misread how the polygon hand-over, figure placement, capture scaling and tool reset relate. The comments should point to that code in a way that stays correct as the file changes.

The comments explain real couplings, and those explanations are worth keeping. The polygon start clears the shared Toolset.PolyPoints only when a new polygon begins, and the local list is handed over on finish. After that hand-over, Toolset.PolyPoints and the local PolyPoints are the same list object, so shifting by yscale also moves the preview. The Figure_Prefab preview rotation of 180 degrees about y matches the final placement. The capture uses rsf = 4f, and the mouse position is divided by the same factor. oldMethod is stored every frame so that the earlier reset fires only on a real tool change. The trouble is that each comment names its partner by a line number that has drifted. For example, the polygon-start comment sits near line 1252 and cites 1424, yet the hand-over is probably elsewhere now.

I could update the numbers, but they would go stale again on the next edit anywhere above them. So I describe each partner by what it is instead: "on finish (the double click)", "after the hand-over", "the final placement below", "divided by the same factor below" and "the reset above". I need to check that each direction word is right. The placement and mouse-division code should lie after their comments, and the oldMethod reset should lie before the oldMethod assignment. I also need to check that the finish really is triggered by a double click.

This is comment-only work. Behaviour does not change, and no test applies beyond confirming that the file still compiles. I should also search the file for any other comment that cites a bare line number.